When a request sent over the game channel gets no reply, the caller is never told what happened. Unanswered requests should be resent a limited number of times under the same sequence number and then reported to the callback as timed out. That way callers can react, not wait forever.

SendMsg already accepts a callback with a result, and CMsgResult has a MsgTimeOut value. The call also takes two trailing arguments that look like a retry count and a timeout in seconds. The trouble is that a request the server never answers probably never reaches that callback, so the caller hangs. I need pending requests tracked per sequence number with a deadline. When the deadline passes and retries remain, I resend the same packet with the same SeqID, so the server can treat it as a duplicate rather than a new request. Once retries run out, I fire the callback with MsgTimeOut and drop the entry. Pending entries also need care on Destroy and on disconnect, and a late reply after a timeout has to be ignored.

To test this, the test server needs a way to hold back replies for chosen command IDs, plus a record of the packets it received. The test should check that the request goes out exactly twice for one retry, that both sends share a SeqID, and that the result is MsgTimeOut.